The WebDAV integration tests leave their temporary served directory behind after each run. A later run can reuse the same port, which means the same path, and start with stale files from before. Every run should begin with an empty root and leave nothing behind in the temp folder.

Right now the setup picks a free port, builds s_root as a "webdav-" plus port folder under Path.GetTempPath(), and passes it to start.sh for apache to serve. Nothing ever removes that folder. The teardown sends TERM to the process started under setsid and waits up to 10000 ms, then returns. Ports get reused, so a new run can land on an old root and carry leftovers into it. Helpers like Served, which write files into a folder, could then see files they never created, and listings would not match.

I want two deletions. Before starting apache, if s_root already exists, I delete it recursively so the server starts on a clean tree. In teardown, once apache has been told to stop and I've waited for it, I delete s_root recursively too. The teardown delete comes after the wait so the server isn't still using files in it. I also need to check whether start.sh creates the root itself. It probably does, since it receives the path.